On Mono, some labels in our forms show up blank. If a label is laid out shorter than one line of its font plus padding, Mono draws none of its text. Such labels should stay readable at design-time sizes, staying roughly where they were placed, with no per-form fixes.

This base form class in WK.Windows.Forms has nothing today that touches its child controls' sizes on load. The designer often leaves labels a few pixels shorter than PreferredHeight. Windows clips those and still draws the text, but Mono skips any line that does not fit whole, padding included, so the label comes out empty. The fix belongs in the shared base so every derived form gets it. Per-form height edits would not fix forms added later.

In OnLoad, before calling base.OnLoad, I walk the control tree recursively, since labels sit inside panels and group boxes. For each Label I compare PreferredHeight with Height. When it is short, I grow it by the gap and move Top up by half, so the text stays centred where it was placed. Labels already tall enough, and all other controls, are left alone. A test should check that a short label nested in a container ends with Height equal to PreferredHeight and an unchanged vertical centre, give or take integer rounding.